Two copying problems need fixing. Copying a list of records drops the byte payload of a RequestData, so the copy comes back with an empty ByteData. Separately, Reflection.CopyProperties fails with an exception when the target has a property whose setter is internal rather than public, even though such setters are meant to be copied. Both copies should carry every intended value: byte payloads must survive, and non-public (but not private) setters must be filled. Tests should lock both behaviours in.

The record copy in the first test probably goes through protobuf serialization, since the model properties carry ProtoMember attributes. In RequestData, the StringData property just above ByteData is serialized, but ByteData has no ProtoMember, so it is silently left out and any copy loses it. The fix is to give ByteData a ProtoMember with tag 4. I still need to check that 4 is not already used elsewhere in that class. In the test I set ByteData to the bytes 1 and 2 on the RequestData at index 12 and assert that the copy at the same index holds the same array. xUnit's Assert.Equal compares arrays by content, so a fresh array in the copy is fine.

In CopyProperties the filter first calls GetSetMethod(true) to allow any setter that is not private. The static check then calls GetSetMethod() with no argument, which returns only public setters. For an internal setter that returns null, and reading Attributes on it throws. The filter contradicts itself. The right fix is to use GetSetMethod(true) in the static check as well, so both checks look at the same method. Dropping the non-public allowance instead would go against the intent the first condition already shows.

The test needs a target type whose Name setter is internal. I add a small private nested class with a public getter and an internal setter, copy the existing source into it, and assert that Name comes through as "copied". The existing assertions stay, including the one that a null source throws.